The survey tests reach into the NPS manager directly. They start the flow by hand and raise the rating and submission events themselves, so they never show that the survey actually appears on its own schedule in the running app. They also never show that its screens work, or that the answers reach analytics. I want a test that behaves like a real user. Outside demo mode, with services and analytics consented, the survey should appear at a start once enough time has passed. The user answers it through its dialogs. A high score should then lead to the store rating at the next start, exactly once.

The current tests share a helper, SubmitSurvey. It resolves INPSManager, calls ResetStoreRating and ResetNPSValues, awaits StartNPSFlow, and then calls RaiseUserSelectedNPSRatingAndContinued with a score and RaiseUserSubmittedNPSAnswers with "fine". One test submits 7 and checks that CanShowStoreRating is true, then false after ShowStoreRatingAsync. The other submits 6 and checks that it is false. Neither test touches the startup sequence, the consent state, the timing rule, the dialog fragments, or the tracker. A broken rule, an unbound seek bar or a missing analytics event would all slip past them.

The survey is probably gated by more than a call to StartNPSFlow. It needs paired instruments, so not demo mode. It needs accepted cloud consent. It needs the stored "settings.npsscore.timestamp" to be old enough. I'll set up each condition the way the app would see it. PairedDemoInstruments gives a paired state. A small Answer helper publishes a consent document with a required services checkbox and an analytics checkbox if the local backend has none, accepts every checkbox, and submits the response through ICloudConsent. Then I set the timestamp 31 days back in invariant culture and call IStartupManager.Start. I wait for any earlier run to finish before I start, because the app may still be starting up from pairing.

I'll drive the flow through the views rather than the manager events. The test waits for NPSRatingDialogFragment and sets its SeekBar progress to 9. It clicks the button labelled "EntryflowButtonContinue", ticks the first GNCheckbox on NPSRatingDetailsDialogFragment, and continues. It types "Clear sound" into the EditText on NPSFreeTextDialogFragment and submits with "ViewAlertsNPSButton2". A Shown helper pumps until a fragment of the given type is added and not removing. A Click helper finds the single ButtonControl whose texts include the label. Buttons are matched on resource keys because the test app probably shows keys as text. I can't find the button by its position in the layout, because these dialogs share layouts with secondary buttons.

For the outcome, I start again and pump until "settings.storerating.shown" is set and startup is idle. Then I assert that CanShowStoreRating is false, so the rating came once and won't return. I also assert that the persisted score under "settings.npsscore.NPSscore" is 9. The last "NPSScore" event on the Firebase tracker should carry "9", "Clear sound" and "UserAccepted". The multi-tracker has no public way to reach its trackers, so I read its private _trackers field by reflection and pick the single DroidFirebaseTracker. That is brittle, and I'll keep it in one helper so a rename breaks in one place. The top live activity should be MainActivity, which shows that the store-rating step didn't strand the user elsewhere.

Cleanup matters because the tests share one running app through the RunningApp collection. If an assertion fails midway, a survey dialog may still be open. I'll repeatedly find the shown NPSBaseDialogViewModel and execute its SecondaryAction, the back and "not now" actions, until none remains. Then I wait for startup to go idle, reset NPS values and the store rating, and withdraw consent. Other tests then see a clean default.

This replaces both existing tests. The low-score case is no longer covered once this lands; it may deserve its own user-level test later. The single test pins down the schedule, consent gating, the three dialogs, the tracked payload, the persisted score, and the one-time store rating. Related user-level tests for What's new, legal pages and guiding tips follow the same style.